The belt-length calculation accepts some layouts where an outer pulley's wrap angle is still negative after the 2π fold. These should be rejected with the 1111 flag. The rejection check looks at the wrong pulley's radius, so it never fires at that point.

After the contact angle for index i is folded by a 2π shift, the code checks CalcLength.R[i] >= 0 together with ContactAngle[i] < 0. The existing comment already admits that R[i] is the previous slot, not the pulley being wrapped. The angle stored at ContactAngle[i] belongs to pulley i + 1. So the sign test uses the neighbour's radius, and an outer pulley (non-negative radius) with a negative wrap can slip through. A single 2π shift is not always enough, because the angle difference can be larger than 2π. The check therefore has to act on the pulley that actually owns the angle.

I'll index the radius as R[i + 1] and rewrite the comment to say what the test now guards. I'll keep lflag = 1111 and the early return as they are. The same check also lives in another file and needs the same correction. I still need to confirm that i + 1 stays within R's bounds at the last slot of the loop. A test should build a layout where the angle stays negative after one shift on an outer pulley and expect flag 1111. An inner pulley with a negative radius should not be rejected by this test.